The shared enums that the report code depends on now use different names: the site-visit sequence and the validation error type with its severity levels. This validation report no longer builds against them. It needs to use the current names while still behaving exactly as before. It should show the same visit's start date as the measurement date. In QA mode it should keep only quality-assurance results, and otherwise keep errors and both lower severities. It should also keep adding the placeholder row when nothing matches.

Today the report takes its measurement date from `Global.VriHeaderVm(SiteVisitSequence.SiteVisit)`. It filters `ValidationResults` by comparing `ErrorTypeByte` with byte casts of `ValidationErrorType` members. In QA mode it keeps `QualityAssurance`. Otherwise it keeps `Error`, `Hard` and `Soft`. When the filtered list is empty, it adds a placeholder row with message "x99x" and type `Error`. None of these references match the renamed enums any more. Other report classes are being moved to the same names, with `SiteVisitSequence.Current` and renamed plot measurement types, so I'm following that convention here and not adding aliases or a compatibility shim. I'm mapping `SiteVisit` to `Current`, the validation type to `ErrorType`, `Hard` to `Fatal` and `Soft` to `Warning`. `Error` and `QualityAssurance` keep their names. The date fallback to `DateTime.MinValue` and the "yyyy-MM-dd" format stay untouched.

The real risk is not the names but the byte values. `ErrorTypeByte` is stored data, and the filter works by comparing bytes. If `Fatal` and `Warning` don't have the same underlying values that `Hard` and `Soft` had, rows would drop out silently. The report would then fall back to the placeholder even though results exist. I'll check the enum definition for this. A test should pin down that each renamed member casts to the same byte as before. It should also check that non-QA mode keeps exactly the three severities and that QA mode keeps only quality-assurance rows. Finally, it should confirm the placeholder is still added when nothing matches, since `HasData` is taken before that row is added.